The doc reviewer cannot tell the Windows service host apart from the general service host, and the ConfigCli cannot exclude internal activity types from workflows without also excluding real ones. Both hosts and both kinds of activity type need to be distinguishable again.

Today ExecutingAssembly.WinService is only another name for Service, as are Importer and the other service names. So any check meant for the Windows service, where the reviewer makes no pages and no export, probably also fires in the ordinary service host. ActivityTypes has the same problem: GenericActivity, ApiActivity and the other internal names alias addable types such as Scripting and Extraction. The ConfigCli therefore had to drop its exclusion list, or it would have excluded real types. Giving WinService its own value, and giving the internal activity types their own values after AnonymizeAsync, fixes both problems. I prefer this to reworking the callers.

Once the ActivityTypes members are distinct, the ConfigCli can filter them out explicitly again. A newly added member then counts as supported unless someone adds it to the exclusions. The PendingStepTests doc-review test ran under Inspection to run as the ConfigCli runs a project's steps. It can now run under Importer, the normal service host, and should still assert that the process ends Postponed. Any other code that switches on the old aliases still needs a look.